In TranceEnvelope.Evaluate, the normalized position through the session is held in a one-letter local named `a`. Every branch of the piecewise envelope reads it, so the formulas are hard to follow. Give it a descriptive name. The curve's output must stay exactly the same.

Evaluate returns 0 when the duration is non-positive or when elapsed falls outside [0, duration). Otherwise it divides elapsed by duration and casts the result to float as `a`. It then picks a segment. Before .10 it eases from .12 up to .30. Before PeakStart it eases toward .85. Before DescentStart it holds a floor at DescentStart with a squared-sine ripple on top. After that it decays to zero. With a single letter, a reader has to work out that `a` is the fraction of the duration and not an amplitude, which is a real risk in an envelope function. I'm renaming it to `progress` because that says exactly what the value is.

This is a pure rename. Every comparison, constant and expression stays as it is, and so does the comment about DescentStart doubling as the peak floor. The variable is local, so nothing else in the file or the project needs to change. Any existing tests of Evaluate should pass untouched. Checks worth keeping are the value at the segment boundaries and the zero return outside the valid range.